The SRM message classes in the ElleRix namespace (GetSRMPseudoFromProxyClientResponse, SRMGetNASFiler, SRMSetNASFiler and SRMWarehousingOptions) still derive from CVTransactionalXmlJsonSerialization.CSMessageBase. Other data-contract assemblies across the product are moving to AppDataContract.CSMessageBase as their shared base. While these SRM messages stay on a different base, the message hierarchy is split, and any code that expects the common base cannot treat these messages uniformly. All four should sit on AppDataContract.CSMessageBase, with their serialized XML and JSON shape unchanged.

Right now these four classes each inherit from CVTransactionalXmlJsonSerialization.CSMessageBase. They carry XmlRoot names prefixed "LANBETECGui_" plus DataContract and Serializable attributes. Elsewhere the base class is being unified. ValroRen, CalviTec, CNSessionDataContract, EVGuiDataContract, BMRDataContract and JobManagerDataContract classes all switch to a fully qualified AppDataContract.CSMessageBase. One SRMReportsDataContract file even drops its `using CSMessageBase = AppDataContract.CSMessageBase;` alias. So this file is the ElleRix part of the same move.

I'll follow the pattern the other files use. Each class declaration will name AppDataContract.CSMessageBase fully qualified. I won't add a using alias, since those are being removed elsewhere, and spelling it out makes the base explicit at each declaration. Only the four base-class references change. The XmlRoot names, attributes, fields, and the comments about "specified" flags and defaults stay as they are.

The risky part is behaviour inherited from the old base. If CVTransactionalXmlJsonSerialization.CSMessageBase supplied serialization helpers, virtual members or fields that these classes override or call, AppDataContract.CSMessageBase has to offer the same ones. I still need to check that. The project also has to reference the AppDataContract assembly, and any callers that cast to the old base type need updating. A test should round-trip each of the four messages through XML and JSON and confirm the output is byte-identical to before. It should pay particular attention to the optional fields guarded by specified flags, such as the zero defaults in SRMGetNASFiler and the default of 1 in SRMWarehousingOptions. It should also assert that each type is assignable to AppDataContract.CSMessageBase.